The timebase settings let users pick the number of spectrum bins, but not the spectrum's window function, even though the engine already offers several. Users should be able to choose the window function from the engine's list alongside the bins option. The choice should show the engine's current one and apply straight away.

The timebase view model builds two child option view models from the TimebaseModel: StreamingTransitionVM and SpectrumBinsNumberOptionVM. It exposes both as get-only properties and disposes both in Dispose(bool). The engine appears to expose WindowFunctions and a WindowFunctionIndex. No view model binds them, so the timebase options offer no way to choose one. I will add a list-style option view model and follow the bins option closely. It derives from AutoCompleteListBoxViewModelBase, fills its items from the engine's names, and selects the current index at construction. Setting SelectedItem writes the index back to the engine. The setter has to ignore an item that is not in the list, because IndexOf returns a negative value for it.

In the timebase view model I construct the new option in the constructor, expose it as a get-only property, and dispose it next to the others. The view still needs to bind this property, probably in a platform view. A test should check three things: the initial selection matches WindowFunctionIndex, choosing an item updates the engine, and a foreign item leaves both unchanged.